In the options dialog, the header label names are swapped relative to what the labels do. The bold blue heading label is called mainPanel, and the white bordered box behind the header is called mainTitle. The about/help dialog is being moved to a clear naming scheme where mainTitle is the heading text and mainPanel is the backdrop. The options dialog should follow the same convention, so code and tests can find the heading by the name mainTitle in both dialogs. The dialog must look and behave exactly as it does now.

Right now the options dialog builds its white header strip from three labels and a picture. The label named mainPanel is the heading. It has bold 8.25pt Microsoft Sans Serif, blue text reading "Credits", sits at (72, 16) with size 349×23, and has TabIndex 28. The label named mainTitle has no text. It is the white FixedSingle, Flat-styled box at (-8, 0) with size 453×72 and TabIndex 26, and it acts as the backdrop. mainText sits between them and holds the welcome sentence. So each of the two names describes the other label's job.

The help dialog is getting the same treatment at the same moment. Its aboutText becomes mainTitle, its old backdrop mainTitle becomes mainPanel, and mainText1 and mainText2 get descriptive names. Its tests now look up the heading as "mainTitle" through Harness.Get. If I leave the options dialog alone, the same two names mean opposite things in two dialogs that share one header layout. That invites exactly the mistake this cleanup is meant to remove. So I want to swap the two identifiers here: the heading label becomes mainTitle and the backdrop becomes mainPanel.

I could instead rename the backdrop to something unrelated and keep mainPanel for the heading. That would avoid touching z-order at all, but it breaks the pairing with the help dialog and leaves "panel" on a label that is plainly a title. A straight swap is the smallest change that makes the names honest and consistent.

The one real risk is visual. In WinForms, the order of Controls.Add sets z-order, and earlier additions end up in front. Today the heading object is added right after mainPicture, then mainText, then the backdrop, so the blue text and the welcome sentence paint over the white box. After the swap, the Controls.Add calls have to name the heading (now mainTitle) before mainText, and the backdrop (now mainPanel) after it. Then the same objects keep the same order and the header looks unchanged. I'll also reorder the field declarations and the constructor calls so they read title, text, panel, matching the add order. That ordering doesn't change behaviour, but it keeps the designer code easy to follow.

Each label's Name string has to swap along with its field. Lookups such as the harness may go by Name rather than by field, and a mismatch there would be confusing. Every property value, including TabIndex 28 and 26, the colours, the font and the bounds, moves with its object untouched. I still need to search the rest of the options dialog and anything else in the project for uses of mainPanel or mainTitle outside InitializeComponent. Any code that sets header text, or any resource keyed by these names, would otherwise silently point at the wrong label after the swap.

A test for the options dialog should pin down the new meaning. Looking up "mainTitle" should give a label whose text is "Credits" and whose font is bold. Looking up "mainPanel" should give the bordered white label with no text. The test should also check z-order: in the form's Controls collection, mainTitle and mainText should come before mainPanel, so the heading is never hidden behind the backdrop. I'd like to rerun the existing help dialog test alongside it, to confirm both dialogs now agree on the names.